The daily free-chest popup opens once a day, but its button does nothing useful: the test only hides the popup by deactivating it, and the player never actually gets the chest. Pressing the button should close the popup and open the free chest reward window, so the daily reward really reaches the player.

Today PushChestPopup only has Open(), which activates its game object. Nothing handles the button, so the test for GameManager's daily chest routine fakes a close with SetActive(false). It then checks that the popup stays hidden and that the free chest push is rescheduled. The chest itself is never granted. I want the popup's onClick to hide the popup and pass a chest id to GameManager through AddFreeChestFromPush, which opens the chest reward window. I'll keep the id as a serialized field defaulting to 70000, so the scene can set it instead of it being buried in GameManager. I still need to check that AddFreeChestFromPush exists and opens that window.

The test should press the button through OnOpenChest rather than toggling the object. It should assert that the popup is hidden right away and still hidden after three seconds, so the routine doesn't reopen it the same day. It should also check that the reward window is open, that exactly one notification stays scheduled, and that no exceptions were thrown. The test name should say the button opens the chest.